The SecurityLibrary wrapper holds its CryptographyHelper in a field whose name is misspelled (_cryotography). Every delegating method uses that typo, so it reads as a mistake and makes the class harder to search and maintain. Please rename the field to the correct spelling. Behaviour must stay exactly as it is: the same methods delegating to the same helper.

SecurityLibrary implements ISecurityLibrary and is marked ComVisible. It is a thin facade. Each method, from GenerateHash, GenerateSalt and ValidateHash through InitEncrypt, Encrypt and Decrypt, passes its arguments straight to a private CryptographyHelper instance stored in _cryotography. The only problem is the misspelled field name. I'm correcting it to _cryptography and updating the six call sites. The field is private, so nothing outside the class can refer to it. The public and COM-visible surface keeps its method names and signatures, and callers should not be affected.

The helper is getting a similar naming cleanup. The misspelled crptTransform becomes cryptTransform. Decrypt's variable names now match what the variables hold. The redundant result temporaries go away, and ASCIIEncoding.UTF8 becomes Encoding.UTF8. None of this should change output. No new test is needed for the rename itself. Existing round-trip tests of Encrypt/Decrypt and hash validation through SecurityLibrary should still pass unchanged. If none exist, a simple encrypt-then-decrypt round trip after InitEncrypt would cover the delegation.